Two language tests in the shop test class repeat the same steps: open settings, open the language list, and pick the fourth language. Then they check overlapping things. I want one test that picks Japanese once and follows it through. It should check the settings header and label, a panel opened afterwards, and a reload on the same save. That keeps the suite shorter and avoids two tests drifting apart.

The first test taps UiLanguage/Bt_Lang4 and checks three things: the languagekey pref is 4, UiLanguage is closed and UiSetting is still open. It ends by comparing the popup label against T(254). ChosenLanguageSpeaksInPanelsOpenedAfterAndHoldsAfterAReload then starts over with Scene.New, opens Bt_Setting, taps the popup and Bt_Lang4 again, and checks the head and label as the literal pair ("設定", "日本語"). The second test's setup is the first test's tail replayed, so I am folding its body into the first test right after the tap.

That makes the T(254) check redundant. The literal "日本語" asserts the same label and also pins the header, so I drop the T(254) line. The rest carries over unchanged: closing settings, running the engine 0.4s, checking the shop's Tip1 and the Bt_Diamond text, closing the shop, then ConfigManager.Load and reopening settings. The merged test must still start from the state the first test leaves, with settings open in Japanese. That holds because the tap leaves UiSetting on. The separate comment about the reload now reads oddly mid-test. So I move its meaning into one comment just before Bt_Close, covering panels opened afterwards, the reload, and the first key restoring English.